The warehouse out-of-store form in QUADEDOR.Alderel.BRADALOR no longer builds against the shared libraries. Its toolbar setup and its organisation checks use old names for the toolbar buttons and for the business organisation kinds. It also imports the module-local QUADEDOR.Alderel.Global namespace, which the shared QUADEDOR.Global namespace now replaces. The form should compile again against the current shared definitions. It must behave exactly as before: the same three common buttons in the same order, and the same company-selector and dealer-lookup rules for each kind of organisation.

Today the form builds its common toolbar from ToolButton.btnQuery, btnCancel and btnCancelAll. In the company-and-organisation setup it branches on BusinessOrganization.SalesSubsidiary, BusinessGroup and DealerBusinessGroup. For a sales subsidiary it locks cobSalCompany to RunTimeInformation.CompanyId. For a business group it looks up person-to-organisation data under "B00". For a dealer business group it leaves the combo enabled. Later, when the company changes, it refreshes nDealerID only for BusinessGroup. The form also pulls in QUADEDOR.Alderel.Global next to QUADEDOR.Global. The shared enums have moved to a different set of member names, so these references probably no longer resolve. Related forms in Sal and Mda are being moved onto the same names at the same time.

I could bring back the old names through shims or a local enum. That would keep two vocabularies alive, and the other forms are already switching to the shared names. So I map each old name to its shared equivalent by meaning. btnQuery becomes Refresh, btnCancel becomes Cancel, and btnCancelAll becomes UncheckAll, in that same order. SalesSubsidiary becomes Company, BusinessGroup becomes Group, and DealerBusinessGroup becomes GroupDealer. I drop the QUADEDOR.Alderel.Global using. With it gone, LabelText is probably ambiguous between QUADEDOR.Global and another imported namespace. I pin it with an alias to QUADEDOR.Global.LabelText, as the sibling forms do, rather than qualifying every use.

The risky part is the branching. The outer check still has to admit both Company and Group. Inside it, only Company may disable and preset cobSalCompany, and Group has to keep the "B00" lookup. GroupDealer has to reach the else-if that enables the combo. The later refresh of nDealerID has to key on Group, so that other organisations keep their last dealer id, as the comment there says. If I map Company and Group the wrong way round, the code still compiles but a group user gets locked to one company. I also need to check that nothing else in this file uses a member or type that existed only in the removed namespace.

A test should log in as each organisation kind and check the result. A company user should get the combo disabled and set to their own company. A group user should get it enabled, and nDealerID should update when the company changes. A group dealer should get it enabled, with nDealerID untouched. The toolbar should show refresh, cancel and uncheck-all in that order, with the self-defined ExecuteOutOfStore button still present.